In the domain-model entity wrappers, `getAttr` does not look for a pending native exception after the native call. `testAttr` and `putAttr` do. So when the native attribute lookup fails, the caller gets a value back and no error. The failure only appears on some later, unrelated wrapped call. `getAttr` should report native failures at the point where they happen, the same way the other accessors do.

Right now `Domainmodel_LocalizedString.getAttr` picks between the `SwigExplicit` entry point and the plain native one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a new `OdRxValue` with ownership false and returns it directly. Nothing reads `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards. Any exception recorded by the native side therefore stays queued and gets thrown by whatever checked call runs next, which makes errors hard to trace. The comment on the method even says the check is missing.

The fix is to follow the usual wrapper shape. I store the constructed `OdRxValue` in a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if something is pending, and otherwise return the value. The ownership flag and the dispatch choice stay exactly as they are. I update the comment so it no longer claims the check is missing. The same fix goes into every entity class that overrides `getAttr` (File, Path, LightSource, PositionTolerance, CartesianPoint and the others), so they all behave the same way.

A test should make the native `getAttr` fail, for example with an unknown attribute name if that raises. It should then assert that the exception comes out of `getAttr` itself and not out of the next wrapped call. It should also confirm that a successful lookup still returns a usable value.